In the geometry generator's handling of leftover rows and columns, the local variable that holds the run length (4 or 3 pairs per cluster) is called `j`. That single letter reads like a loop index and hides what the value means, which makes the cluster-id arithmetic next to it harder to follow and easy to misread when editing. Please give it a name that says what it is, in both the last-row and last-column blocks. Behaviour must stay exactly the same.

When the first dimension modulo 3 is 1, the code pairs adjacent channels along the last row. It does the same along the last column when the second dimension modulo 3 is 1. Each block starts with 4, switches to 3 when `n % 4 != 0 && n % 3 > n % 4`, and then uses that value to divide `(i - 1)` inside `Math.Floor` when it builds cluster ids from `clustCt`. The value is the number of pairs per cluster, but it is stored in `j`. Inside a `for (int i ...)` loop, `j` looks like a second index, so a reader could think it changes per iteration or belongs to a nested loop. The comment above the first block already calls these "runs of 4 or 3", so the code's own wording should say "cluster size".

I'm renaming it to `clustSize` to match the existing `clustCt` / `clustIds` naming. I'll do it in both blocks so they stay symmetric. I'm not pulling the shared selection rule into a helper, even though the comment says it mirrors GetNumOverlapPairs. That would be a larger structural change, and this is meant to be a pure readability fix. Both variables are declared inside their own `if` blocks, so the rename can't collide with anything else in scope.

Nothing else depends on the local name, so no other code changes. The cluster ids passed to TryToAddChan must be identical before and after. Any existing test that checks the channel list and cluster ids for grids hitting the 4-run case (such as the 9-column example in the comment) and the 3-run case should still pass unchanged.